The core framework library this editor code builds against has been renamed: its namespace is now AlfaCore, and every type, attribute and interface that carried the Torlafen prefix now carries the Alfa prefix. The item selector dialog handler in ZendeLin still refers to the old names, so it no longer builds against the current core. It should build against the renamed library. It must keep the same registration as an editor handler and behave exactly as before for every selector kind, including how the chosen items are written back.

DM_ItemSelector is an editor handler. The framework finds it through a class attribute tagged "EditorHandler" and through method attributes keyed "OnEnterView", "OnGetPresentationData" and "OnExitView". On entry it reads a selector kind into selectorType. When the dialog asks for data, it builds dsItems from that kind using designer helpers. For StdButton it uses the combined standard buttons set. For the four class kinds it builds a string data set from the selector class names and keeps only a "Name" column. For BaseDef it uses the base definitions. BaseItem and any unknown kind fall back to the combined base items. On exit with a confirmed result it reads SelectedIndexes and writes the choice back to the view's BaseReference. StdButton alone joins all selected qualified names into a comma list after dropping empty ones.

Nothing in that logic is wrong. The problem is that every framework symbol it touches now lives under a new name. That includes the using directive, the class and method attributes, the base class, the view interface, the data set types, the string and int array types, and the static designer helper. Until these references follow the rename, the file does not compile.

I will rename directly: TorlafenCore becomes AlfaCore, and each Torlafen-prefixed identifier becomes its Alfa counterpart. I could keep the old spellings alive with using aliases at the top of the file, or with thin shim types. But the other handlers, such as the view scheme editor, the data workbench view handler and the product catalog editor, are being moved to the new names in the same way. Aliases in one file would leave a stray dialect behind. They would also keep the old names in circulation for whoever touches this code next. A straight rename keeps the file consistent with the rest of the codebase.

The string arguments to the attributes need care. "EditorHandler" and the method keys are registration identifiers, not type names. They stay exactly as they are, or the framework would stop routing calls to this class. The same goes for the selector kind literals and for the "Name" and "String" strings used when writing back. Only identifiers that name framework types change. Method names and parameter names like aView, anObject and bRes stay the same too. I also need to check the part of OnEnterView that sits between the entry and data methods. It probably also touches framework types, for example to clear the target slot or read the kind, and any Torlafen reference there must be renamed as well. The exit method's remaining cases past StdButton need the same check.

Beyond this file, every other file in the project that references TorlafenCore or a Torlafen-prefixed type has to move together. A project-wide search for "Torlafen" should come back empty afterwards, apart from anything that is deliberately persisted data. The project's reference to the core assembly probably needs to point at the renamed library too; that still needs a look.

For testing, the first gate is a clean build against AlfaCore. Beyond that, a check should confirm that the handler is still discovered under "EditorHandler" and its three hooks still fire. Each selector kind should still produce the same list as before, and an unknown kind should still fall back to base items. Cancelling should leave the slot as it was cleared on entry. A multi-select under StdButton should still write a comma list with empty names removed.